In the terminology panel, there are three problems. First, when the view is scrolled, the hover or selection line rectangle (m_currentline) lands in the wrong place because it ignores the scroll offset. Second, subterms are measured with the normal font even though they are drawn in italic, so their layout can be off. Third, painting leaks GDI brushes on every repaint. The panel should be positioned correctly while scrolled and should not leak resources.

When the current line is computed, m_currentline is built from pair.Value.Left and pair.Value.Bottom and passed through PointToScreen. The rectangles in m_positions are stored in unscrolled content coordinates, since py starts at 0 and keeps growing. Drawing elsewhere subtracts scroll_y, for example the match column is filled at py - scroll_y. The line rectangle doesn't do this, so once the user scrolls it drifts down by the scroll amount. I'll subtract scroll_y from the Bottom value to match the way drawing is done. In the layout pass, fnt is set to the normal source or target font, but tempfont right below it is already the italic variant. Subterms are evidently rendered in italic, so fnt should probably use the italic fonts too. That way the measured heights and widths agree with what actually gets drawn.

In OnPaint, a new SolidBrush(BackColor) is created on every paint and never disposed. The brush c that fills the match column inside the loop is also created per term and left undisposed. I'll wrap the background brush in a using block. For c, I'll call Dispose right after the FillRectangle, because it is chosen conditionally beforehand. I still need to check that c is always a freshly created brush and never a shared system brush, which must not be disposed. For tests: scroll partway down and confirm the highlight lines up under the hovered term. Also check that subterm spacing matches the italic text and that handle counts stay flat while repainting.